After an action queue runs while the hint button's mode stays the same, the button's label can stay hidden or stale. It should show the correct skip or can't-skip label again without waiting for the mode to change. Otherwise players lose the hint/skip cue after an ordinary scene action.

Right now HintButton only refreshes when HintStatus.DetectCurrentMode() returns something different from m_mode. If the label becomes invisible for some other reason while the mode stays the same, nothing brings it back. That probably happens when an action queue runs. The fix is to also take the refresh path when m_labelVisible is false and the mode is anything other than HintMode.HINT. I exclude HINT because in that mode a hidden label is presumably intended, and forcing a refresh every frame there would undo that. I prefer this over resetting m_mode from outside. It keeps the logic inside the button, and once the label is visible again the extra check costs only a flag test per update. I still need to check where m_labelVisible is set so this can't loop.

In HintTests I call MakeScene(true); the flag's exact meaning needs a check, but this scene setup probably exposes the label behavior. The test then builds an ActionQueue with a SetSpriteUVAction (m_time 0.2f) and starts it. After 0.5 seconds the label must still be m_cantSkipLabel. After a further 1.1 seconds it must switch to m_skipLabel, with the needle at 90.